In the stock listings menu, only the movement buttons and the products listing do anything. The other buttons do nothing when clicked: below minimum, unsold products, low rotation, order reprint, help and the flag. The four listings menus also behave differently from each other for what should be the same button. When a listing has no rows, an empty report window still opens instead of telling the user there is nothing to show. The goal is for every button in the stock menu to work the same way it does in the other listings menus, and for empty results to show the "no data" notice.

Right now frmListadosStock has two handlers. Movimientos_Click asks for a date range with PedirFechas, builds a Listados_Stock and calls CrearListadoStock using the button's Tag. cmdProductos_Click opens frmOrdenListado and then calls Generales.CrearListadoProductos_DesdeStock. The remaining buttons on the form (cmdBajoMinimo, cmdProductosNoVendidos, cmdProductosBajaRotacion, cmdReImpresionPed, cmd_Ayuda, Bandera) are not wired to any handler, so clicking them does nothing. frmPrincipal carries its own copy of the wiring, with lazily created Listados_* objects, and frmListadosGenerales its own handlers, with slightly different parameters. That duplication is how the menus have drifted apart.

My plan is to move all button behaviour into one shared class that each menu builds with its own form, waiting zone, connections, disk, processor, size and language. Every handler then becomes a single Boton_Click that forwards the sender. frmPrincipal and frmListadosGenerales are being rewritten the same way, so the stock menu follows that pattern. One handler lists every button, including cmdProductos, which means the old frmOrdenListado step and the direct CrearListadoProductos_DesdeStock call leave this form; ordering for products probably moves into the shared class. I create the helper lazily on the first click, because the constructor only opens conexionInformes and I don't want to build a Colorear before it is needed. The PasarA010 call in the constructor goes away too, as it does in frmPrincipal; the shared class probably covers what it did, but I should confirm that.

Several of the missing listings (below minimum, unsold, low rotation) are simple queries with no listing class of their own. Rather than write one insert routine per query, I'm generalising the body of CrearListadoProductos_DesdeStock into CrearListado(informe, titulo, consulta, valores). It runs the query on bd's connection with positional OleDb parameters, fills a DataTable, and maps each column to the next free slot of its kind in the informes table. Strings go to Texto, DateTime to Fecha, 16, 32 and 64-bit integers to Entero, and everything else to Numerico. The title still goes in Texto30. The products listing then just calls CrearListado("Productos", …) with the same select it builds today, so its columns land in Entero1, Texto1, Numerico1 and Numerico2. That matches the explicit insert it does now, as long as codigo reads as an integer type and precio and cste read as numeric. That is worth checking against the real schema.

For showing the result, I'm adding MostrarInforme to the Informes module. It counts the rows in informes; if the count is above zero it opens frmGrafico with the embedded report, otherwise it shows frmNoHayDatos. CrearListado uses it with "Listados_Principal." & informe & ".rdlc", so the report name must match the name the button passes.

Edge cases to watch. A query that returns 30 or more text columns would collide with Texto30, so every query needs to stay under that. Byte and Boolean columns fall into Numerico, which is probably fine. Passing valores by position means the order of the "?" placeholders matters. Also, the delete on informes runs before the query, so a failed query leaves the table empty, not stale.

A test should check that the products listing fills the same informes columns as before. It should check that a query with mixed types gets numbered slots per type, and that an empty result opens the no-data form rather than the viewer. It should also check that each newly wired stock button reaches its listing.